Where a game list refreshes for a tag, `games` is first created as an empty `ConcurrentObservableCollection<OPGameInfo>` and then overwritten at once by the cached source from the store view model. The empty instance is never used. It should go, so the method reads plainly and allocates nothing it throws away, with behaviour unchanged.

Right now the method returns early when the tag is stale, or when the tag type is NONE and the platform doesn't match. Otherwise it builds a new empty `ConcurrentObservableCollection<OPGameInfo>`, assigns it to `games`, and then replaces it with `GetGameListTypeEntity(tag_type, PlatformNameToKey(platformTag)).OPGameInfoSource`. Nothing reads the first value, so I'll declare `games` directly from that call and drop the throwaway instance. The inferred type should still be the collection type `OPGameInfoSource` exposes, and that is probably the same one, but I want to confirm it so the later use of `games` still compiles.

This is the same cleanup I'm doing in a couple of other places: the redundant `can` local in `ShowExhangeCodeWin` and the `gameInfo` alias in `InsertLocalGameInfo`. The empty-cache, dedupe-by-ID and rebind logic that follows stays untouched. No new test is needed, though existing tests that cover list refresh should still pass.